The controller that builds the database editing screen, with its table list buttons and the column cells for each table, casts every prefab instantiation result to GameObject by hand. Those casts are redundant noise and probably trigger redundant-cast hints in the IDE. Please tidy these spots so the code reads cleanly. Nothing the editor builds or how it behaves should change.

The code creates objects in two places: one button per table for the table list, and column cells inside the two switch blocks on column.DataType. Each call wraps Instantiate in an explicit (GameObject) cast before assigning to obj, and obj.transform is used right afterwards. These casts were needed back when Instantiate only had the non-generic Object overload. Unity now has a generic Instantiate that returns the same type as its argument. So if TableSelectButtonPrefab, IntegerColumnPrefab, TextColumnPrefab and MultiTextColumnPrefab are declared as GameObject, which I think is likely, the casts add nothing. I still need to check those field declarations. If any is typed as plain Object, dropping its cast won't compile, and I would need to change the field's type rather than keep the cast.

I'll simply drop the casts and keep each call, its argument and its branch the same. That way the mapping from column type to prefab, the parenting, the scale and the naming all stay as they are. I'm keeping this to a cleanup and not changing how the prefabs are picked. A compile plus a quick run of the editor scene should be enough to confirm it. The table buttons and column cells should still appear under the same parents with the same names.